When a TSC price tag template puts a barcode row before a text row, the text row never reaches the printer. Only the barcode is printed and the label comes out missing its name or price. QR codes also print wrongly, or not at all, because the QRCODE command sent to the printer leaves its quoted content unclosed. This happens both in `PrintTSCPriceTag` and in `TSCPriceTagPrinter.Print`. Every text row should print no matter where it sits relative to barcode rows, and both QR code paths should send well-formed TSPL.

`PrintTSCPriceTag` walks the '@'-separated rows of the tag. Each row has a JSON header carrying `printtype`, `fontSize`, `top` and `left`. Whether a row is printed as text depends on `barCodeContent == "" && qrBarcodeContent == "" && fontSize != 0`. Those two content variables look like they hold values collected from earlier rows rather than being reset for each row. So once a barcode or QR row has been parsed, every text row after it fails the check and is dropped. Text rows before the barcode still print, which is why the bug depends on row order. The row's own `printType` is the thing that says what the row is, so I'll test `printType != "barcode" && printType != "qrbarcode"` in place of the accumulated contents. The `fontSize != 0` guard stays as it is. I could instead clear the two content strings at the top of each iteration. But the barcode and QR commands probably get sent after the loop using those very values, so clearing them per row risks losing them.

The QR problem is a string format that ends in `\"{0}\n`, with no closing quote after the content. TSPL needs the content quoted, so the command as sent is malformed. The same literal appears twice: in the `qrCode` template in `PrintTSCPriceTag` and in `qrCodePrintStr` in `TSCPriceTagPrinter.Print`. Both need `\"{0}\"\n`. Nothing else about the command changes: the coordinates, `L,5,A,0,M1,S3` and the trailing newline stay as they are. `TSCPriceTagPrinter.Print` splits the QR argument on '@' and uses only the first part, so a value like "…@x" should still print just the URL.

For tests I'll capture the commands through the `TSCLIB_OUTPUT` environment variable, pointed at a temp file, and clear it again in a finally block. The first test puts a barcode row before a text row. It asserts that both the WINDOWSFONT line with the text and the BARCODE EAN13 line appear, since a fix for one must not drop the other. The second and third tests assert the exact QRCODE line for each entry point, including the closing quote and the newline. That way a half-fixed format cannot pass a looser substring match.

Each test embeds a fresh `Id()` in the text or URL, so a match can't come from leftover output. The exact coordinates in the expected strings come from how the code converts the header's `top`/`left` values. I'm pinning them as the current behaviour rather than re-deriving them.